Several instrument and base-capture scripts wrap values in explicit float casts where C# already converts them implicitly, which makes the arithmetic noisy to read. The fuel quantity gauge is one of them. The clutter should go, and every reading must stay exactly the same.

In FUEL_QUAN, fuel_quantity_kg multiplies simFuelConsump.currentIntFuel by fuelDensity and GlobalDifficulty.fuelConsumptionScale, and casts currentIntFuel to float first. If currentIntFuel is an int, C# promotes it to float for the multiply anyway. If it is already a float, the cast does nothing. So the cast adds nothing. The same kind of cast sits in FUEL, EngineRPM, GPSsimple, BaseManagement and BaseCaptureByDamage, and I'll drop those together so the style stays consistent.

One case would break: if currentIntFuel were a double, the result could no longer be assigned to a float without the cast. I still need to check its declared type. In FUEL, numTank is only divided into a value that is already a float, so that stays float division. The negated RoundToInt in GPSsimple still converts the negated int, so the result is unchanged. A check should pin that the comment's example still gives 1760 and reads 60% of the way from data[17] to data[18].